The size limit on the update notice is written as a bare 65536 in two places: once when the downloaded feed is read in chunks, and once before the notice is parsed. The comment there says this cap is meant to match the JSON serializer's maximum length, but nothing ties the two together. If the serializer's limit changes, the two checks quietly fall out of step with it. I want both checks to follow the serializer's configured maximum, so there is one source of truth. Which notices are accepted or rejected today should not change.

Today `Verify` rejects any byte array longer than 65536 with "Updateinformation ist zu gross." before it hands the UTF-8 text to `Json.Deserialize<Envelope>`. The download path does the same kind of check. It reads the response stream in 8192-byte chunks into a `MemoryStream` and throws the same message once `ms.Length` exceeds 65536. Both places carry comments saying the cap is 64 KiB, and the one in `Verify` says it matches the serializer's MaxJsonLength. That agreement exists only in the comment, though. The number is copied by hand, so a change to the serializer setting would leave these guards checking a different limit.

The fix is to compare against `Json.MaxJsonLength` in both places instead of the literal. I could add a private constant in this class and use it at both sites. That would still be a second copy of the value, and it would not track the serializer. Reading the value straight from the object that enforces it removes the drift. I need to confirm that `Json` exposes `MaxJsonLength` as an integer-compatible member that is set to the intended 64 KiB. If it is a property on a serializer instance, the comparison just reads it on each check, which is cheap. The comparisons stay strict greater-than, so a notice of exactly the limit is still accepted, as before.

There is a subtle edge case. MaxJsonLength on a serializer is usually counted in characters, while these checks count bytes. For ASCII JSON with base64 payload and signature, the two counts are equal. For non-ASCII content the byte count is larger, so the byte check is the stricter one, and it fails early with the clear German message rather than a serializer exception. That is acceptable. The comments about 64 KiB can stay, but they now depend on the serializer's value, so it would be worth rewording them to refer to that setting instead of a fixed size.

Tests should pin the boundary on both paths. `Verify` should accept a payload of exactly `Json.MaxJsonLength` bytes, at least as far as the size check goes, and should reject one byte more with InvalidDataException. The download loop should abort once the accumulated length passes that value. Writing the tests against `Json.MaxJsonLength` rather than 65536 keeps them aligned with the thing being tested.